The wire colour abbreviation code and the wire colour catalog each decide for themselves how a hex colour may be spelled. This includes shorthand like "fff", a leading "#", and letter case. There should be one shared rule, so both places always agree on which spellings mean the same colour.

Today `WireColorCatalog.Normalize` trims the text, strips leading '#', upper-cases it and expands three digits to six. It returns "#RRGGBB" for six hex digits and otherwise the trimmed input. Separately, `WireColorAbbreviations.TryParseHex` does its own trim, '#' strip and three-digit expansion. If either copy changes, they drift apart. I want `TryParseHex` to start from `Normalize(hex)` and then strip '#'. It keeps its own eight-digit "#AARRGGBB" handling, because `Normalize` hands eight digits back unchanged apart from trimming, and `Substring(2)` still drops the alpha.

`Normalize` touches none of the cached library maps. I am moving it into its own partial part of `WireColorCatalog` so it reads as independent of the library, rather than creating a separate helper class. Callers keep using the same name. Upper-casing makes no difference to `int.TryParse` with `HexNumber`. Tests should pin down the following:
- "fff" and "#ffffff" both give "#FFFFFF".
- Non-hex text such as " red " comes back trimmed.
- An eight-digit value still parses to its RGB part through the abbreviation code's public entry points.